The WinForms designer code for the password-reset help form assigns `valResetPassword.ErrorNotifyType` through a cast to the very enum type it already has. The redundant cast makes generated code noisy and draws analyzer warnings. It should read as a plain enum assignment with unchanged behaviour.

In the InitializeComponent section for `valResetPassword`, `ErrorNotifyType` is set to `ErrorNotifyType.Tip`, wrapped in a cast to `TaldaNia.LeasedLine.WinForm.Controls.Validation.ErrorNotifyType`. The value is already of that type, so the cast is a no-op. It adds clutter and trips "redundant cast" warnings. The same cleanup is happening elsewhere in the project: casts of worker components to `BackgroundWorker` before hooking `DoWork`/`RunWorkerCompleted`, a `StowageBill` cast on `data.First()`, and a `DataGridView` cast on `dgvList`. I drop the cast and keep the fully qualified enum value, so the designer can still round-trip the file without needing extra usings.

Nothing else in this block changes. The `requiredValidator1` settings, including its `ControlToValidate`, message and `InitialValue`, stay as they are. There is no runtime difference, so no new test is needed. The check is that the project still builds, with fewer cast warnings, and that the form still shows validation errors as tips. If the designer regenerates the file later it may reintroduce the cast, so this file needs a look after future designer edits.